Adding an ordinary, unprotected media file is refused as DRM-protected. The same happens with most DVD folders, which are treated as CSS-encrypted. The drm checks count any status the HDX4 component can identify as "protected", so a file it reports as free of iTunes or WMDRM protection is rejected just like a protected one. They should answer yes only when the component actually reports protection, or a region lock for discs. Users can then add and convert their own unprotected audio, video and DVDs.

Right now IsDRM opens the file, reads GetDRMStatus and returns false only when the status is EMR_DRM_STATUS_UNKNOWN. Every other status returns true, including the *_FREE values that the component uses to say a file has been checked and is not protected. IsCSS works the same way for title 1 of a folder, so a disc reported as CSS_FREE counts as encrypted. The doc comments describe this behaviour, but it contradicts what the method names promise. The Add files path probably calls IsDRM before analysing a file and rejects it with MSG_DRM_PROTECTED, so free files get turned away.

I'd rather list exactly the statuses that mean "yes" than list the ones that mean "no". An allow-list of the protected values fails closed, so a new or unexpected enum value counts as not protected. For IsDRM the protected values are ITUNES, WMDRM9, WMDRM10, DIVX6 and CSS _PROTECTED. CSS_REGION is not in that list, since it is a disc region matter and not file DRM. IsCSS returns true for CSS_PROTECTED and CSS_REGION only. I'll keep the existing failure handling as it is. In IsDRM a swallowed Open or GetDRMStatus failure leaves drm at UNKNOWN, which gives false. In IsCSS a failed Open still returns true. Both doc comments need rewriting so they describe the new mapping.

The tests can use the FakeReveal double, setting Drm to each enum value. They should cover several things: every *_PROTECTED value makes IsDRM true, and UNKNOWN, each *_FREE and CSS_REGION make it false. IsCSS should be true only for CSS_PROTECTED and CSS_REGION. Setting OpenFails should give false from IsDRM and true from IsCSS.